Duplicating a menu (Buttons -> Menus -> Duplicate) should give a copy whose navigation buttons open the copy's own categories. The source menu's buttons must keep pointing at the source categories. If either side is wrong, editing or deleting one menu quietly breaks navigation in the other. This behaviour needs a regression test so it stays correct.

A menu holds categories in menucats. Each category holds menuitems, and a navigation item points to another category through linkmenucat. When Menus.ShallowCopyNoId copies the categories and their items, the copied links must be remapped to the matching copied category. Otherwise the copy ends up pointing back into the source menu. The copying must also not reassign linkmenucat on the original items. That would leave the source menu linking into the copy. I still need to check how ShallowCopyNoId handles this now. Either failure is easy to miss, because names and structure look the same on both sides.

The test builds the smallest case that shows both failures: a "Food" category with one item linking to a "Drinks" category in the same menu. After the copy, it checks that the original item's linkmenucat is still the very same drinks instance. It then checks that the copied Food item's link is the same object as the copy's own Drinks category. I use reference identity because two different category objects can carry the same name and id. Finding categories by name with Single needs System.Linq.